The UpInfo enum members carry a redundant "pos_" prefix (pos_Sheet, pos_Log, pos_Deal), and the sheet case is not clearly named for what it handles, which is sales. Callers need clearer, consistent names, and the import code should keep working after the rename.

Right now the switch on upInfo in this data-access class branches on UpInfo.pos_Sheet, UpInfo.pos_Log and UpInfo.pos_Deal. The sheet branch deletes backup rows from pos_master_bak that match pos_master and then continues its cleanup. The log and deal branches delete from pos_log by flow_id, and from pos_deal by deal_no, using the same inList and keeping no backup copy. The enum members are being renamed to Sale, Log and Deal, so these case labels have to follow or the code will not compile. The SQL text and behaviour in each branch stay exactly as they are. Only the labels change.

I am renaming rather than adding aliases, because keeping both names would leave two spellings for one concept. Other places that switch on or pass UpInfo probably need the same update, and I still need to search the solution for any remaining pos_ references. If the enum values are ever stored or serialised by name, the rename could break them. That also still needs a look. A test should check that each renamed value still produces the same delete statements as before.